Two player tests need attention. The drowning test never puts the player under water. It writes the player's water level by hand and trusts that, so it cannot catch a break in how the game works out depth from where the player actually stands.

Bow zoom has no test at all. Holding the zoom key (right mouse) while drawing a bow should narrow the camera's view. Nothing checks that this happens, or that the camera and the player's gear are put back afterwards.

Both behaviours should be checked the way a player meets them.

Today the drowning test raises max health and health to 10000 up front, then sets player.m_waterLevel to five metres above the player's feet. It ticks UpdateStats, and for surfacing it sets the field to -10000. That field is probably recomputed from the world during a frame, so poking it skips the real path from position to depth. The test only stays honest because no frame runs in between. I want the player genuinely under the sea: I'll move the transform to ZoneSystem.instance.m_waterLevel minus five and run one frame of Example.Program so the game sees the depth itself.

Running a frame changes the order of steps. A frame sets the maximum health anew, so the 10000 has to be applied after that frame, both on the way down and again after surfacing. For the same reason, the drowned health has to be read after the surfacing frame and the reapplied maximum, not before. Otherwise the "surfacing stops the damage" check would compare against a value the frame itself may have moved. The finally block has to return the player to the saved home position and run a frame before the existing UpdateStats and health restore. The "alive and five seconds on" guard from Mortal stays as it is.

For zoom, I'll add a test that equips a Bow from ObjectDB and starts an attack. It holds KeyCode.Mouse1 and runs 30 frames, about half a second. It first pins the draw percentage between 0.3 and 0.99, so we know we are mid-draw rather than idle or fully drawn. It then expects the camera's fieldOfView to be the starting value divided by 2.5. The bow needs its Bows skill set in the test world so drawing behaves, which the Example prefab setup has to provide.

Cleanup matters because later tests share the player and Camera.main. The finally block releases the key and runs 60 frames so the attack winds down. It then unequips and removes the bow, re-equips whatever was held before if anything was, and restores the field of view by hand in case the zoom never released it.